The control-state checks used by the custom button, list and split-button painters (disabled, hover, pressed, selected, focus) go through an unclearly named helper, c1Rc.l1RN, rather than the platform's shared ControlState/ButtonRenderState helpers. The shape builder's polyline call is also out of step with the current ShapePath API. The drawing code should use the platform-level state helpers and the current path call directly. That keeps painting consistent with the rest of the platform and leaves only one place that defines what each state bit means. Every button must look exactly as it does now.

BUiW first turns the ButtonRenderState into a control state with L15r. It then derives the four draw flags from c1Rc.l1RN. A control is enabled when n1P5 is false. Hover is the XOR of O1P6 and w1P8, and only applies when enabled. Pressed needs enabled, no hover and w1P8. Selected is a1PP alone. After that, each CustomDrawType branch goes back to the same helper to pick colours: n1P5 for the disabled colour, O1P6 for hover, and Y1PJ as an extra hover trigger on PrimaryButton and RoundedRectPrime. The folder icon builds its outline with ShapePath.AddPolyline.

The problem is that these checks depend on an intermediate helper type whose name explains nothing. The platform already has a shared set of extension methods, PlatformEnumExtensions under Quaratia.Platform, and those are the helpers the state checks should go through. Other painters in gUig use the same helper: the list item fills, the segmented bar, the split button, and oUBu's MouseOver/Disabled/Selected lookup. They all have to move together. If they don't, two definitions of "disabled" or "hovered" can drift apart. The polyline call on the folder icon and on the other icon path needs the same treatment, so it goes to AddOrthogonalLines with the same point arrays.

I will call the helpers fully qualified with global:: instead of adding a using directive. The file already spells out types like global::Geometry.Rect and global::Quaratia.Geometry.Vector2D, and the fully qualified form avoids any clash with the short names in gUig. I also considered keeping c1Rc.l1RN as a thin forwarder so that only that one type changes. I'm rejecting that because it keeps the indirection that is the problem, and it leaves two entry points callers could drift between. Each call site will keep the same method name (n1P5, O1P6, w1P8, a1PP, Y1PJ, L15r) and the same argument, so every expression keeps its shape.

The edge cases are the state rules the comments describe, and all of them must survive unchanged. A control with both O1P6 and w1P8 set draws as not hovered, and because w1P8 is set it draws as pressed. Disabled controls never draw hover or pressed. A disabled control can still draw as selected. The search icon colour looks only at a1PP. The ManageAccounts background uses RL4w only when it is hovered and also enabled. The WebAccountSecondary underline appears only when enabled and hovered. For the outline paths, the start and end points and the +4/+6 tab step must produce the same closed folder shape.

The compile scope is wider than this file. Every gUig painter that still names c1Rc.l1RN or AddPolyline needs the same edit, and I need to look at whether anything else still refers to the old helper before it can be dropped. I also have to check that PlatformEnumExtensions offers each method with the argument type used at each call site: ButtonRenderState for L15r, MouseOver, Disabled and Selected, and the converted state for the rest.

A test should render each CustomDrawType across all combinations of the disabled, hover, pressed, selected and focus bits and compare the results with the current output. It should pin down the XOR hover case, disabled-but-selected, and the Y1PJ hover path on PrimaryButton and RoundedRectPrime. It should also check that the folder and the other icon outline produce the same geometry with the new path call.